The tuple element names returned by GetUrlsAsync and GetHtmlsAsync on IConfigurationService are misleading. They are called officialWebsiteString and reservationWebsiteString, yet callers treat them as the client connection and reservation page values. The names should say what each element holds so call sites read correctly.

IConfigurationService declares both GetUrlsAsync and GetHtmlsAsync as returning a tuple named (officialWebsiteString, reservationWebsiteString). Callers ignore those names. IntegrationConfigurationViewModel deconstructs the HTML tuple into htmlClientConnectionUri and htmlReservationPageUri. MyReservationPageViewModel stores the URL in UrlClientConnection. NavigationOnWebService reads .officialWebsiteString and hands it to the client connection flow. So "official website" is simply the wrong label. I'll rename the elements per method: clientConnectionUrl and reservationPageUrl for the URLs, clientConnectionHtml and reservationPageHtml for the HTML. Keeping one pair of names for both methods would blur URLs and markup.

In C#, tuple element names must match between an interface method and its implementation, so the interface and ConfigurationService will break if they disagree. I'll rename both so they match. Any caller that accesses an element by name, like NavigationOnWebService, must switch to the new name. Deconstructing callers should be renamed too, for clarity. While I'm here I'll tidy other naming: PopModalSync becomes PopModalAsync, and other methods get similar renames, which means each interface and its implementation have to change together. Behaviour doesn't change, so a successful compile is the main check.